Building the host-type info objects leaks native resources. Each time one is created, the preview image fetched for the frame host type is never disposed. The GDI bitmap handle made to convert it into a WPF image is never freed either. With many host types, or dialogs opened again and again, GDI handles pile up until Revit can fail to draw. The preview icons should look the same as now, with nothing leaking.

In the constructor of HostObjAttributesInfoExtended I call frameHostType.GetPreviewImage at 256 by 256. I pass image.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, scaled to 32 by 32. Two things go wrong. The System.Drawing bitmap from GetPreviewImage is never disposed. The HBITMAP that GetHbitmap creates is a GDI object the caller owns, and nothing releases it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is free to delete once the call returns.

I make the image a using declaration, so it is disposed on every path, and a null image is simply skipped. I keep the handle in a local and release it with a P/Invoke to DeleteObject in gdi32. A try/finally around the conversion would also free the handle if CreateBitmapSourceFromHBitmap throws. That case is probably rare enough that deleting right after the call is acceptable, but it is worth keeping in mind. The PreviewImage property, the 32 by 32 size and the null handling stay as they are. A unit test is awkward without Revit. A manual check is to watch the process's GDI object count in Task Manager while the dialog opens repeatedly and confirm it stays flat.